Changing the sound unit for an analyte in the settings dialog can alter the wrong analyte's stored settings. The code assumes the analyte list box and the parameter array are in the same order, and nothing keeps them that way. If the list order differs, the unit, the scale conversion and the unit labels go to a different analyte than the one the user picked. The same assumption affects the analyte combo box when the scaling fields are refreshed. Each change should apply to the analyte the user actually selected, whatever order the lists show.

Right now comboBoxSoundUnit_SelectedIndexChanged takes listBoxAnalytes.SelectedIndex and uses it directly as the index into parameterAnalyte. The comment there says both must stay in the same order. It reads and writes parameterAnalyte[selectedIndex].Unit, passes selectedIndex to UnitChangeSettings, builds the replacement AnalyteListItem with that unit, and sets labelYMaxUnit and labelYMinUnit from it. The unit-conversion path that ends by calling PopulateScalingFields also passes comboBoxAnalytes.SelectedIndex as the analyte index. So both controls rely on their display order matching the storage order.

That is the fragile part. As soon as the list is sorted, filtered or filled in a different order, the visible position no longer tells me which stored analyte it is. Then a unit change converts the Y scale limits of some other analyte. The good news is that every list item already carries its StorageName, and Analytes.Name gives the storage order. So I can find the real index with Array.IndexOf(Analytes.Name, StorageName) rather than trusting the position. I prefer this to enforcing matching order, because an ordering rule is exactly the kind of thing that silently breaks later. Keying on the storage name ties each item to its data no matter how the list is shown.

In the sound unit handler I compute an analyte index from the selected item's StorageName. If nothing is selected (a negative SelectedIndex) it is -1. The existing guard then checks analyte rather than selectedIndex against parameterAnalyte.GetLength(0). Array.IndexOf also returns -1 when the name is not found, so the same lower-bound check covers that. All the parameterAnalyte accesses, the UnitChangeSettings call and the label updates switch to analyte. listBoxAnalytes.Items.RemoveAt(selectedIndex) and the reinsertion must keep using selectedIndex, because that is a position in the list box itself, not in the data. The cast of SelectedItem to AnalyteListItem assumes every item is that type, which the existing code already assumes.

For the scaling refresh I use GetAnalyteIndex() in place of comboBoxAnalytes.SelectedIndex. It should resolve the combo's selected item by storage name in the same way. I need to confirm it does that, and also check the other places in the file that still index parameterAnalyte or parameterCatheter by combo or list position. Those probably have the same mismatch. comboBoxCatheters.SelectedIndex stays as it is, since I am not changing how catheters are ordered.

A test should fill the analyte list in an order different from Analytes.Name and select an item whose list position is not its storage index. It should then change the unit and check three things. First, only that analyte's Unit and YScaleMax and YScaleMin values change. Second, the replaced list item shows the new unit at the same position. Third, the unit labels update only when the combo box shows the same analyte. A further case should confirm that reselecting the current unit converts nothing.